Picking a document with more than one dot in its name, such as "wire1.v2.pdf", goes wrong: the name is cut to "wire1" and the PDF format is not recognised. A file with no ending, or an unsupported one such as ".docx", is loaded silently or fails with an unrelated error. The whole base name should be kept, the format taken from the last ending, and missing or unsupported endings clearly refused.

Both `SetFile` paths split `fileInfo.Name` at the first dot. In the one-argument overload, index 0 of that split becomes the filename, so everything after the first dot is lost. The two-argument overload parses index 1 as the ending, so "wire1.v2.pdf" yields "V2.PDF", `Enum.TryParse` fails, and `FileEnding` is quietly left as it was while the bytes are still read. For "manual" there is no index 1, so the code fails with an index error rather than a clear file error. I'll use `Path.GetFileNameWithoutExtension` for the name and `fileInfo.Extension` without its leading dot, upper-cased, for the format. That matches the framework's idea of "last dot", so I don't need my own `LastIndexOf` logic.

`Enum.TryParse` alone is not strict enough: it also accepts numeric strings, so an ending like ".1" would map to some member. I'll require `Enum.IsDefined` as well and throw `ArgumentOutOfRangeException` when the check fails. The one-argument overload already catches that type, and that catch probably turns it into an `EaSieFileException`. I still need to check that the two-argument path reports it the same way. Since `Filename` is assigned before the throw, I also need to check that a failed call leaves `Filename` empty and `FileEnding` at `INVALIDFILEFORMAT`. A theory test should cover "wire1.v2.pdf" (name "wire1.v2", format PDF), "manual", and "wire1.docx". The last two should raise `EaSieFileException` and leave the document unset.